The adapter code across the app uses cryptic or misleading local variable names, which makes it hard to read and maintain. In the post list adapter the view holder setup uses names like tl, d, dd, dd1 and vh1. The click handlers store serialized JSON in a variable called name, even though it holds a whole article, category or user. The creator adapter keeps its list of users in a field called userArticles. These names should say what the values are. Behaviour must not change.

In OnCreateViewHolder of this adapter, the views are inflated from item_posts and found by id: title, desc, detail, divider and post_card. They go into locals named tl, d, dd, dd1 and post_card1, and the holder is vh1. The holder's own properties (title, desc, detail, divider, post_card, mthumb) already have clear names, so the locals are the only unclear part. I'll name them postTitle, postDesc, postDetail, postDivider and postCard, and the holder restItemView. The thumb local is already readable, so it can stay. Both OnClick paths serialize article with JsonConvert and pass the result to LaunchArticle.OpenArticleView. The result is called name, which suggests a title string rather than a JSON payload, so articleJson fits better.

The same string name pattern shows up in other places and should change with this one. The carousel adapter's click lambda and listener need it. So does the category adapter, where the value becomes categoryJson. The notification handler uses re before PutExtra("article", ...). In the creator adapter, userArticles actually holds a ListUser, so that field becomes users and its serialized value becomes userJson. Other files in the project may have the same pattern and probably still need a look. I'm only renaming locals and one private field. I'm not extracting a shared helper for "serialize then launch", even though the repetition invites one. Keeping this as pure renames keeps the review trivial and leaves the scope and signatures unchanged.

The risks are a missed reference to a renamed field, which the compiler will catch, and accidentally changing the "article" extra key. That key must stay as it is. A test isn't really needed here. A build plus a manual tap-through of post, carousel, category and creator cards should show the same screens opening.